After a win or a loss, the player keeps sliding in whatever direction they were last moving, because the last velocity goes on being applied once input stops being read. The player should stop and stand still as soon as the game ends. That covers reaching the target's room and giving up with Escape. It matters because the end screens are meant to show a settled scene, and a second game has to start cleanly from the origin. The behaviour around the end of a game also needs tests: the fade, the win and lose panels, the music stopping, and the on-screen hints.

In Player.Update, targetVel is reset to zero only inside the branch guarded by !BetterGameManager.Instance.IsWinning. The code after that branch still runs every frame. It computes moving from targetVel.magnitude, sets the animator's "running" bool, and applies the normalised velocity. So once IsWinning becomes true, targetVel keeps its last non-zero value. The existing comment even says so: the velocity keeps applying after a win or loss and only resets when input resumes. The result is that the player drifts out of the target's room, or away from where they gave up, while the fader and end panels are showing.

The simplest fix is to move the targetVel = Vector3.zero reset above the IsWinning check so it happens every frame. While play continues, the key handling builds targetVel up again as before. After a win or loss it stays zero, so moving is false, the animator drops to standing, and no movement is applied. I could instead add an early return when IsWinning is true. But the animator's "running" flag would then never be cleared, and the player would freeze mid-run. Keeping the shared tail and just zeroing the input is cleaner. I'll update the comment to say the player stops and stands.

Edge cases are mostly about timing. Escape is pressed while A is still held, so the held key must not keep the player moving during the fade. On a win, the player is still travelling into the target's room at the moment the fade begins. I don't know precisely where they stop, only that it should be inside that room and that the position then holds.

The tests should pin down the following. Walking a route into the target's room triggers the fader, then a panel with the elapsed time in 0:0s:mmm form and the five steps listed. The music turns off and the floating words are cleared. The player line reads standing, at a z in the target room's range, and is unchanged a second later. Going back through the menu to play starts at x 0.0 z 0.0 with a fresh route of just "weather". For giving up, the fader shows before "YOU GAVE UP", the position then stays fixed, and the menu returns to the level list. A separate test covers the hints. The move hint shows at the start and is gone by 6 seconds. The escape hint appears at about 20 seconds. The dead-end hint shows in the umbrellas room in place of the escape hint, which returns later.